RS_PREC_INITIALIZE_LOG does not return "X" in E_SUBRC to the caller. It should, both through the RFC server and through the stand-alone worker. BEx precalculation clients read that flag to confirm the log was cleared, and right now they cannot get a reliable success signal.

In the metadata lookup, the RS_PREC_INITIALIZE_LOG case declares E_SUBRC as an INT export. In BExPreCalcRFCServerImpl, the handler appears to build a return value whose BOOL member is set to cTrue or cFalse. It then passes the whole lReturnValue object into SetValue(0, ...). A character flag like "X" cannot live in an integer field, and handing over the wrapper object instead of its BOOL member means the container does not receive the flag itself.

My plan is to declare E_SUBRC as STRING in the metadata and to store lReturnValue.BOOL in the handler. I am not mapping the flag to an integer code, because the handler already works with a flag, and the test expects "X". I will probably also need to check whether RS_PREC_STOP_RFC_SERVER or other functions pass objects the same way.

The tests need to pin down several things. Calling the handler directly should give GetString("E_SUBRC") = "X", and the log should still clear. The worker process should answer <RS_PREC_INITIALIZE_LOG/> with E_SUBRC "X", and it should write that call to rfc_server.trc.